Opening an XML file that isn't an orders document, or an orders document with no orders in it, makes the open handler fail instead of behaving sensibly. A wrong file should be reported and leave the current order list untouched. An empty orders file should simply empty the list.

Right now the open handler deserializes the chosen file with an XmlSerializer for orders and passes the result straight to the loop that fills cmbOrders. When the root element isn't orders, Deserialize throws InvalidOperationException ("There is an error in XML document …"), and nothing here catches it. When the document is a valid orders element with no order children, o.order is probably null, so reading o.order.Length throws. I'll put a try/catch around only the using block for deserialization. In the catch I reset the cursor to default, show ex.Message in a message box titled "Not an Orders File", and return before cmbOrders.Items.Clear(), so the existing entries stay. For the null case I'll add an o.order != null guard to the loop condition. The list still gets cleared first, so an empty file ends up with an empty list. The entries still follow array order, which the selection handler depends on.

The test should open a valid file with two orders, then a person.xml. It should check that the message is reported and that the combo still holds two items. Then it opens an empty orders element in the right namespace and checks that the list is empty and no message appears.